Adding a using to a C# file produces text like "usingSystem.Linq;" run into the following line, so the output doesn't compile cleanly. An added using should print as a normal "using X;" line and keep the file's existing line-ending style, whether \r\n or \n.

Right now CSharpUsingInserter builds the directive with SyntaxFactory.UsingDirective over a parsed name and hands it to root.AddUsings. A directive made by the factory has no trivia at all. So when the root is serialized with ToFullString, there's no space after the using keyword and no line break after the semicolon. The fix is to call NormalizeWhitespace on the new node only, which gives "using X;". Then I set its trailing trivia to a single end-of-line. I pick that end-of-line by checking whether sourceCode contains "\r\n", so CRLF files stay CRLF. If sourceCode is null I treat it as empty, which falls back to "\n".

I don't want to call NormalizeWhitespace on the whole root. That would reformat the user's entire file just to add one line. StringComparison.Ordinal also probably needs the System namespace available in this file, and I should check that it is. The adapter test should pin a few things: the output contains "using System.Linq;", adding the same namespace a second time returns the same text, and the edited source still parses without diagnostics.